The main-window tests leave two user paths unchecked. One is dismissing the equipment-file dialog with Cancel. The other is opening the exposure calculator from the View menu instead of the camera tab's button. Both should be covered so that a regression in either path gets caught.

Today the tests in MainWindowTests check loading a sample and choosing a telescope, and they open the exposure calculator only through Button_ExposureCalculator. Nothing pins down what happens when the user opens LoadEquipmentToolStripMenuItem and then cancels. In that case the form should stay empty: ComboBox_SelectedTelescopeModel should have no items and TextBox_EquipmentTypes should be blank. I can drive this with the existing WithModal helper on a freshly shown Form_BrasaRio, find the dialog's Button whose text is "Cancel", and click it.

For the calculator, I would rather not copy the whole ExposureCalculator reader into a second helper. Instead I give it an optional viaMenu parameter that defaults to False. When it is true, it clicks ExposureCalculatorToolStripMenuItem instead of the button. The default keeps every existing caller unchanged, and the doc comment needs updating to mention the menu. In the no-camera test I then assert that the menu path yields the same title, enabled monochrome box and neutral "100" values as the button path.